A reference curve or line row in the pattern tables can't carry the observation values that a template (setter 30) needs to give it. These are its arrow and two arrowheads, radius, X/Y/Z positions, line width, mirror type, query and extra sizes. Templates need to set and keep these per row, so they have to be part of the row's contract.

Today ITableItemRefShapeLine ends with PosStartVector and PosEndVector. It has no members for observation data, so a template filling a reference curve or line has nowhere on the interface to put arrow, arrowheads, radius, positions, line width, mirror type, query or extra sizes. I'm adding plain get/set properties, ints for the numeric values and strings for mirror type, query and extra sizes. That matches the style of the existing position members. The doc comment says each property keeps what is set, with no clamping or validation. Keeping the row a simple data holder seems right, rather than bundling the values into a nested object, because the other members are flat too.

Every implementer has to gain the same twelve auto-properties, including the concrete row class. The unusual name DObservationsPosY sits beside ObservationsPosY; its meaning is unclear, so I'm keeping the names exactly as the template side expects. Serialization and any copy or clone code for these rows probably need a look. A test should set each property to a distinct value and read it back unchanged.